Product rows are read from SdlProducts in one place only, with the column list and the field-by-field mapping written inline in the loader for all products. Other code that needs product rows, such as recipe costing, cannot reuse that reading and would have to repeat the same ten-column query and mapping, which will drift. I want one shared way to select and read a product row, while the list of all products keeps loading exactly as it does now.

Today SdhProducts.LoadAll builds its SELECT by hand: ProductID, Name, Description, ProductTypeID, the four flags, SalesQuantity and MeasurementTypeID from SdlProducts. It adds " WHERE IsActive=" only when IncludeInActive is false, then ORDER BY Name, and fills each SdhProduct by reader ordinal with SQLGetId, SQLGetString, SQLGetBoolean and SQLGetDecimal. The query text and the ordinals are tied together only by their position in this method, so any second loader has to copy both and keep them in step by hand. I plan to make SdhProducts partial and keep the SELECT text and the row-to-object mapping in a companion part of the class, as a select string and a read(database, reader) helper. The loader then keeps only its own filter and ordering.

The SELECT fragment has to end before any WHERE clause, because LoadAll still appends the IsActive condition and ORDER BY Name itself. A trailing space on the fragment is harmless. Column order and the getter for each type must match what the loader reads now. NULL handling should stay as it is: ids, strings, booleans and decimals should fall back the way the SQLGet helpers already do, so a product with no MeasurementTypeID behaves as before. Other callers, probably the recipe report, should move to the shared pieces too. Tests should show that LoadAll still returns every field, leaves out inactive products unless asked to include them, and sorts by Name.